The fast-calc cancel test doesn't prove much. It presses Cancel from outside the dialog at a moment the test harness picks. It only checks that the GL description stays empty and that the status reads "canceling". It never shows whether Cancel pressed in the middle of a fetch lets the current item finish and then stops the rest. I want a test where Cancel is pressed during the first P&L fetch every time. It should confirm that the value being fetched is kept, that later balance and budget items are left unfetched, and that the canceling status appears.

Today both dialog tests get their handler from `RecordedCalls`. It connects the ledger and builds an `ExcellentFunctionHandler` on a concrete `ExcellentFunctionDataProvider`. It switches on caching mode and records a P&L, a balance, a budget and presumably a GL description call. `FastCalcDialogStopsOnCancel` then runs the dialog through the `Dialogs.Run` overload that takes a callback. The callback clicks `cancelButton` and reads `statusLabel`. The test asserts that the GL description result is empty and that the status equals `Resources.FastCalcDialog_Canceling`.

The weak spot is timing. When that callback fires is up to the harness, not the fetch loop. So the test can't tell "canceled before anything ran" apart from "canceled mid-run and stopped at the right place". It doesn't check the P&L, balance or budget results at all. A dialog that ignored Cancel until every item but the GL description was fetched would likely still pass. A dialog that discarded an already-completed value would too.

To tie the click to a known point in the work, I want the data access itself to press Cancel. `ExcellentFunctionHandler` already takes an `IExcellentFunctionDataProvider`, so I can make `RecordedCalls` accept the provider instead of creating one. The existing fetch-everything test then passes a plain `ExcellentFunctionDataProvider` and behaves as before. For the cancel test I'll write a small provider that wraps the real ledger provider and forwards every member: `GetPl`, `GetBal`, `GetBud`, `GetGlDesc`, `GetPLDetail`. Inside `GetPl` it finds the open `FastCalcDialog` through `Application.OpenForms`, clicks its cancel button, and captures the status label text. Only then does it return the real ledger value. The alternative is adding a hook or event to the dialog purely for tests, which touches production code for no user-facing reason. The provider seam already exists, so I'll use it.

A few things need care. I use `OfType<FastCalcDialog>().Single()`, so exactly one such dialog must be open. A leftover form from another test would make it throw, which I'd rather see loudly than have the test silently pick the wrong form. Clicking from inside `GetPl` assumes the fetch runs on a thread where touching the dialog's controls is fine. I should check how the dialog drives its loop before relying on this. The status has to be read right after the click, while the fetch is still in flight, which is why the provider stores it in a field for the test to assert later. The P&L call that is running when Cancel is pressed still returns its real value. So the expected outcome is that the P&L keeps -1000 while balance and budget stay at 0, their untouched defaults, and the GL description stays an empty string.

Nothing in production code should need to change for this. It is purely about making the test pin the cancel semantics. I'll add `using System.Linq` for `OfType` and `Single`, and I'll simplify the `Single` helper to call `items.Values.Single()` instead of the fully qualified `Enumerable.Single`.

The test should pin down three things. The P&L, balance and budget results are -1000, 0 and 0, where the fetch-everything test expects -1000, 950 and -1200. The GL description result is `string.Empty`. The status captured mid-fetch equals `Resources.FastCalcDialog_Canceling`. If the dialog ever stops honouring Cancel between items, or drops the value it just fetched, one of these assertions breaks.